The registration import does its own soft-delete filtering. Almost every lookup carries an extra "not deleted" condition: the plan-limit count, the decoder and GPS rental matching, and the pass that copies car details to a driver's other registrations. Deciding which records are live should happen in one place, where the import's source collections are loaded, not in each query of the import. The import should keep ignoring deleted registrations and rentals everywhere, so that rejected imports, rental assignment and the sibling-registration updates behave exactly as they do now.

Right now the import helper filters out deleted records itself, in nearly every query it runs. The plan-limit guard counts what `GetEventRegistrationsForEvent` returns, keeps only the rows where `IsDeleted` is false, adds `imports.Count`, and rejects the import if the total is more than `PlanTypeHelper.GetEventRegistrationLimitPerEvent()`. The decoder and GPS paths do the same. They look up an existing event rental first by exact driver, class and number, and then by driver and class alone. After that they fall back to `transponderRentals`, matching by `TransponderNumber` and then by `Number`, and each of these steps has its own `IsDeleted == false` clause. The loop that copies team name, hometown and related fields to a driver's other registrations also skips deleted rows.

The problem is the repetition. Every lookup repeats the same deletion rule that the data layer is supposed to own. Any new lookup in this helper has to remember to add it, and if the rule ever changes, this file has to change in many places. I want the import to work only on the collections it is given and to trust them to hold live records.

That trust has to be checked before I drop the clauses. I need to confirm four sources. First, `GetEventRegistrationsForEvent` must exclude deleted registrations; otherwise the limit check counts them, and an event with deleted rows would hit the limit too early. Second, the loading of `eventDriverRaceClassTransponderRentals` must exclude deleted rental records. Third, `transponderRentals` must do the same. Fourth, `eventRegistrations` must do the same. If any of them does not, the fix goes into that loader, not back into this file. The comments here still say deleted registrations are left out of the count and deleted rental records are ignored. They stay true only if that holds.

I could keep the clauses as an extra safeguard. Doing so costs little at runtime, but it keeps the rule in two places and hides whether the data layer is actually correct. I could also wrap the filter in a local helper, but that still leaves the rule inside the import. Removing the clauses outright makes the data layer the single source of truth. A filtering bug would then show up in tests, instead of being quietly covered here.

The edge cases are worth spelling out, because they are what deleted records would break if they got through. The driver-and-class fallback accepts any rental for that driver and class, even one with a different number. A deleted one getting through would block a new rental and leave the owned transponder untouched. On the GPS side, the same fallback can pick up the decoder rental that was just handled. That is existing behaviour and does not change. The limit check runs before anything is written, so a wrong count would reject an import and change nothing. A deleted sibling registration reaching the copy loop would get its team name and hometown rewritten.

The tests should set up an event that holds a deleted registration and deleted rentals alongside live ones. They need to check five things. The limit check counts only the live registrations. A deleted event rental for the same driver and class does not stop a new rental from being assigned. A deleted transponder rental is never picked, whether matched by `TransponderNumber` or by `Number`, for either `TransponderType.Decoder` or `TransponderType.GPS`. A deleted sibling registration is left unchanged by the copy loop. The existing live-record cases give the same results as before.